When the target-search node is exited, or entered again before it finishes, its search coroutine keeps running on the agent. A stale search can later set the tree's target or mark the node Success after the tree has moved on. Exiting, or starting over, should end the earlier search.

Right now EnterBehavior starts TryToGetTarget on BTree.Agent and sets the node to Running. The coroutine later sets Success on its own. Nothing keeps a handle to it, and there is no override of ExitBehavior. So when the tree leaves the node, the search keeps going. Re-entering starts a second search alongside the first, and either one can still write the target or the status later. I'll keep the IEnumerator in a field and override ExitBehavior to call StopCoroutine on it when it is non-null. EnterBehavior calls ExitBehavior first, so re-entry never leaves two searches running. Stopping by the stored enumerator is the right choice: StopAllCoroutines on the agent would kill other nodes' coroutines.

Edge cases: on the first entry the field is null and exit does nothing. Calling exit after the coroutine has already finished should be a harmless no-op. A test should exit mid-search and check that neither the target nor the status changes afterwards. It should also re-enter and check that only one search completes.